The in-sync check should measure time since this instance last finished a pull that stored everything it received. Today, successful single-item and batch pulls do not reliably mark that moment, so the instance may think it is out of sync right after pulling and fetch again needlessly. A failed save should not count as being in sync.

IsInSyncAsync reports in sync while less than DefaultIsInSyncTime has passed since LastSyncCheckDate. Neither pull path refreshes that value when it succeeds. The single-item path saves the dto with SaveDtoAsync and, only for models with ShouldSyncIndividual, records a per-id sync date. The batch path records a sync date for the filter, using ServerRunDate or, when that is null, the newest LastUpdatedTimestamp in the batch. Where LastSyncCheckDate is set today still needs a look, but it is probably not tied to these successful stores.

I will set LastSyncCheckDate to DateTime.Now inside the SaveDtoAsync success branch, before the ShouldSyncIndividual check, so every model counts. In the batch path I will set it right after UpdateLastSyncDateAsync, so a failure before that point leaves it unchanged. I keep it separate from the persisted per-filter dates, which follow server time, because this value is per-instance wall-clock time. I will update the IsInSyncAsync doc comment to say this. I should check that the comparison in IsInSyncAsync also uses local time. Tests should pin that IsInSyncAsync returns true right after a successful single or batch pull, and that a pull whose save returns false does not refresh the window.